The helper that turns a curve into line segments for the Grasshopper input documents and names its last parameter as a minimum edge length. The value actually caps how long each segment may be, so users expecting fewer, longer segments get more, shorter ones. The inline comment also misdescribes the 0.1 argument and the zeros around it. The parameter name, its documentation and the comment should all describe a maximum segment length, with 0 meaning no limit, so callers can set it correctly.

Right now GetLineInput takes a parameter called minEdgeLength. For non-linear curves it hands that value to Curve.ToPolyline in the position that follows tolerance and a 0.0. As I read ToPolyline's argument order, that slot is the maximum edge length, and the 0.0 before it is the minimum. So the code has always capped segment length, while the name, the XML doc ("Minimum segment length", "Must be larger than ZeroTolerance") and the inline comment all say something else. The comment also calls 0.1 a tolerance for the angle test. By position it is the maximum chord length ratio, and only one zero after it (aspect ratio) sits before the tolerance argument.

I'll fix the meaning and leave the behaviour alone. Swapping the argument into the minimum slot would make the code match the old name, but it would silently change how every existing caller's output is tessellated. The current behaviour, a bounded segment length, is also the more useful knob here. So I rename the parameter to maxEdgeLength, rewrite the summary and param docs to say maximum, and note that 0 leaves the length unlimited. The old "must exceed ZeroTolerance" rule no longer applies. I also correct the comment so it explains 0.1, the aspect-ratio zero, and the minimum-length zero accurately. The call itself keeps the same values in the same order.

Renaming a public parameter breaks any caller that passes it by name as minEdgeLength:, so I still need to check call sites in the project. I also want to check whether any caller chose its value believing it was a minimum. A test should convert a curved input with a small maxEdgeLength and assert that every resulting Line3 is no longer than that value, within tolerance. It should also check that passing 0 does not force extra subdivision.